The kiosk public-mode page's device-status handler can throw when the incoming CPR status data is null. It trips on the version switch and on the trace line. A null status should not raise an exception in this path. The same fix is needed on the Pro page and in the other status handler.

In the status callback on TalmeRixKioskPublicModePage, I pass `data` to `UdapteStatus` and then switch on `data.Version`. After the UI work, I write a trace line that reads `Mode`, `Version`, `CPRCount` and the three mode flags straight off `data`. If the status arrives null, any of these member reads throws a NullReferenceException. That lands in the surrounding catch instead of letting the handler finish. I'm switching to `data?.Version` and null-conditional reads in the interpolated string. A null status then falls through the switch without matching 32 or 17, and the trace prints empty values. Whether `UdapteStatus` itself tolerates null still needs a look.

I could add a single early return on null, but that would skip the item reset. So I keep the flow and guard each read. The Pro page gets `data?.Version.ToString()` for its string switch, and the other handler's trace gets the same fix. A test should feed a null status and assert that no exception reaches the catch block.